A translation table fails to load when it lists a bullet entry such as "• Quit" before the plain "Quit". Instead of translating, the game logs an error. Such tables should load cleanly. For each key, the first entry in the file should win, so an explicitly translated bullet line keeps its own translation and the plain word still gets its translation.

The loader walks the English and Farsi arrays in parallel. When the lowercased English word is not yet in `dic`, it adds the word and its translation, then always adds a derived "• " variant so trimmed list lines match. With "• Quit" first, that entry goes in as the key "• quit". When "Quit" comes later, "quit" is new, so the code enters the block and tries to `Add` "• quit" a second time. `Dictionary.Add` throws on a duplicate key, which is probably the "[Error" that shows up in the game output.

I will guard the derived bullet add with its own `ContainsKey` check. I could switch to indexer assignment instead, but that makes later entries win and lets the derived "• خروج" overwrite the explicit "• بستن" translation. The outer first-wins rule would no longer hold for bullet keys. The first entry also produces a "• • quit" key, which is harmless. The test writes English and Farsi tables with the bullet entry first, in the encoded form the loader reads. It asserts three things: there is no error, the plain "Quit" text becomes "خروج", and the "• Quit" HUD line keeps its explicit "• بستن".